When a child tenant's role is limited by its parent, only the role-setup rights are cut back to what the parent grants with write tenant access. The report, dashboard, scheduling, emailing and exporting rights pass through unchanged, so a child can hold rights the parent lacks or cannot hand down. A user's report and dashboard categories, gathered from several roles, can also show the same category more than once with inconsistent "can save" flags. Child rights should never exceed what the parent passes down, and each category should appear once, under its Global or Local root.

The only parent/child narrowing in this utility today is for RoleSetup. Each flag there becomes the child's value ANDed with the parent's, and only when the parent's TenantAccess equals TenantAccess.Write. The expression is written inline, once per flag, with a ternary on `parent.Value != false`. Nothing does the same for Reports, Dashboards, Scheduling, Emailing or Exporting, so those groups keep whatever the child role carried. That is the gap.

For these groups I want one small predicate, KeepRight(child, parent, parentTenantAccess). It returns true only if the child has the right, the parent has it, and the parent's TenantAccess is Write. This matches the RoleSetup rule exactly, because the ternary collapses to the same conjunction. Writing that ternary out again for dozens of flags would be long and easy to get wrong. I'm leaving the existing RoleSetup method as it is rather than widening the change.

The hard part is picking the right TenantAccess for each flag, since the models group them differently. In Reports and Dashboards, CanCreateNewReport/CanCreateNewDashboard and the categories' CanCreateNewCategory each carry their own TenantAccess. The part types, filter properties, field properties, data sources and actions are plain booleans that share their group's TenantAccess. Scheduling only has SchedulingScope (SystemUsers, ExternalUsers) to narrow. Emailing has two groups, DeliveryMethod and AttachmentType, each with its own TenantAccess. Exporting has ExportingFormat. Each method changes the child's objects in place and returns the child's section, so callers can assign it back the same way RoleSetup is handled. I still need to check that the code building the child permission calls all five methods, and that no section can be null at that point. The helpers dereference every level without checks.

For categories I need two operations. MergeCategories groups a root's sub categories by Id. It takes a shallow copy of the first entry, marks it with the root's IsGlobal, sets Savable if any copy in the group is savable, and merges their sub categories recursively. It treats a null SubCategories as empty. InsertCategory finds the Global or Local root by TelteraKey.GlobalCategoryKey or LocalCategoryKey, and creates that root in the same list if it is missing. For a sub category it goes one level down to the parent, and skips the insert if the parent is not there. An existing entry has the new savable value ORed into it. A new entry is a shallow copy that starts unsavable and then takes the flag.

There are edge cases to check. InsertCategory uses root.SubCategories and parent.SubCategories without a null guard, so I need to confirm that Category always starts with an empty list, including a root it has just created. A shallow copy also shares the inserted category's SubCategories list. Adding a child later under that copy would change the source object too, so I should check whether any caller relies on that. Only one level of parent lookup is done, so deeper nesting is out of scope.

Tests should pin down the permission rule. A right survives only when the child and parent both have it and the parent's TenantAccess is Write. A parent group with a different TenantAccess removes the right, and a false child stays false. They should cover at least one flag per TenantAccess source, such as Emailing's AttachmentType against DeliveryMethod. For categories, tests should check that duplicate Ids collapse with Savable ORed, nested duplicates merge, IsGlobal is stamped, a missing root is created, a missing parent leaves the list unchanged, and repeated inserts never turn Savable from true to false.